The PK dashboard tab never reacts to announcements. Its handler for an incoming announcement exists, but nothing ever calls it, so announcements fetched by the announcement service never reach this tab. The tab should show them whenever the service delivers one.

DashTabScript_PK subscribes to two player events, CupChangedEvent and PlayerLvChangedEvent, in its setup. It unsubscribes from both in OnDestroy. It also has OnAnnouncementSvc_GetAnnouncement, which acts on an announcement when its Content is non-empty. But nothing hooks that method to AnnouncementSvc, and a comment even notes that no announcement event is subscribed in this class. So the handler is dead code, and announcements never update the tab.

The fix follows the existing pattern. I subscribe to Singleton<AnnouncementSvc>.Instance.GetAnnouncementEvent next to the player subscriptions, and unsubscribe in OnDestroy before base.OnDestroy(). That way a destroyed tab never gets a late callback on the singleton, which outlives the tab. The stale comment goes away. The empty-content check stays as it is, so blank announcements are still ignored. A test should raise the announcement event with content and check that the tab reacts. It should also destroy the tab and check that a later event does not reach it.